After an indirect jump or return through the recompiled paths, the Thumb state bit in CPSR is set from the low bit of R14 and not from the low bit of the target that was actually branched to. Interworking returns can leave the CPU in the wrong ARM/Thumb mode. The T bit should follow the branch target's low bit.

In both epilogues, the code does Recomp.IndirectJump(ctx, _195_target) or Recomp.IndirectJump(ctx, _317_target), then Recomp.TailJump, and then writes CPSR. That write clears bit 5 and fills it from ctx.R14 & 1. On ARM, a BX or POP-into-PC interworking branch picks the new state from bit 0 of the target address, not from LR. By the time the CPSR write runs, R14 can hold something else, since the callee or the tail-jump path may have updated it. The T bit can then end up wrong even when the jump itself was correct.

The fix is to take bit 0 from the local target variable already held for the jump, _195_target or _317_target. I keep the mask and the 0xFF field mask as they are. The same wrong pattern shows up in many other function files, with various local target names, so those need the same fix. A test should branch to an odd target while R14 is even, and the reverse, and then check that CPSR bit 5 matches the target.